The only two-spool case in the test suite is a straight turbojet: two compressors, a burner, two turbines and a convergent nozzle, with one throttle-back point. No test covers a turbofan, where a fan on the low-pressure shaft feeds a flow splitter and the bypass and core streams are mixed again before the nozzle. I want a mixed two-spool turbofan that converges through several falling burner temperatures. It should also check that the off-design trends make physical sense, so that problems in splitting, mixing or the gas properties of the mixed stream get caught.

Today ATwoSpoolEngineConverges builds a single-stream engine. An intake feeds a first compressor (pressure ratio 3, efficiency 0.86) and then a second (ratio 5). After that come a burner, two turbines and a convergent nozzle, all on one gas path ending at station 8. It runs a design point at mass flow 50 and burner exit temperature 1500, then one off-design point at 1400. It asserts convergence and that both spool speeds at that point sit below 0.97 and 0.98, with the high spool above the low. That exercises matching between two shafts, but nothing that splits or rejoins a flow.

I want the same harness to cover a mixed turbofan. The first compressor becomes a fan with a lower ratio and higher efficiency (2.5, 0.88). A PREMAS brick follows it, sending stream 4 to the core and stream 9 to the bypass, and its core share, V27, is a matching variable. The core compressor gets a higher ratio of 6. Burner and turbines each move one station along. A MIXFUL brick joins the turbine exit (8) with the bypass (9) into stream 10, and the nozzle reads from there. Turning the existing turbojet-style test into this one seems better than writing a separate test with new data, since the brick string format is already built here. I also raise design mass flow to 100, which suits a bypass engine.

The brick data vector has to be rebuilt by hand. The splitter takes seven slots and the mixer three, so every later D range shifts. The core compressor becomes D34:53 with V34 and V35, the burner D54:69, the turbines D70:85 and D86:101 with V71 and V87, the mixer D102:104, the nozzle D105:110, and the PERFOR references D111 to D114. The station numbers in the change cards shift as well: burner exit temperature is now station 6, item 6, not station 5. Getting any of these wrong would quietly change the engine instead of failing loudly, so I'll count them carefully. I'll also write the intake range as D1:6, which I expect is equivalent to listing 1 through 6.

Off-design, I step the burner temperature down in three stages: 1500, 1450 and 1400. That mirrors how the program handles successive off-design changes. Each point starts from the one before, which tests that the splitter and mixer variables carry across points instead of only converging from the design guess.

The assertions move to point index 2, the 1400 case. Both spool speeds should be lower than in the old test (below 0.95 and 0.96), with the high spool still above the low. Bypass ratio should rise compared with design, since the core chokes down faster than the fan as temperature falls. Net thrust should drop below 90 percent of design. These are trend checks, not exact numbers, so they should survive small changes to the models while still catching a mixer that conserves the wrong quantity.

Alongside this, I'm setting the gas tables' entropy reference so that dry air at T0 and 1 atm has zero entropy, subtracting sRef from the tabulated s. A mixer deals with two streams at different temperatures and compositions, so a consistent entropy datum probably matters more there than along a single stream. The new test is the first to put the mixing path under load, so it should show whether that reference behaves.